The consolidated-job search in the WinCargo module filters on transit type 'Sea'. The screen is meant for rail consolidations, so train jobs never appear and sea jobs show up instead. It should return only consolidated jobs whose TransitTypeID is 'Train'.

The where clause joins eight bracketed filter terms, where1 through where8, with string.Format. It then appends a fixed tail: a.TransitTypeID='Sea' AND ISNULL(a.IsConsol,0)=1. Whatever the user filters on, results are always limited to sea consolidations, which is wrong for a train consolidation screen. The fix is to change the literal in that fixed tail to 'Train'. I keep the IsConsol condition and the "1=1" handling for empty branches as they are, and I update the comment above so it names 'Train' too.

I could pass the transit type in as a parameter. But the fixed tail is a hardcoded constraint by design, so one literal swap is the smallest correct change. I still need to check that 'Train' matches the exact value stored in TransitTypeID, including case and any trailing spaces. A test should confirm that a train consolidated job appears, a sea one does not, and a train job that is not consolidated stays excluded.